Two bugs in MonsterInfo need fixing. First, GetCopy returns a copy that shares its skill list with the original. Adding a skill to a copy, or calling SetLevel on it, also changes the template monster and every other copy made from it. Copies should have their own skills. Second, SetAttribute scales Spirit and Intelligence by the physical attack factor instead of the magic attack factor. This makes caster monsters balance wrongly.

GetCopy currently returns MemberwiseClone, and its own comment admits this is shallow. The clone points at the same mSkillList object, so AddMSkill on a copy grows the original's list. SetLevel apparently mutates the MonsterSkillInfo entries in place, so even without list changes the skills are shared. I want the copy to get a fresh List<ISkillData>. Each MonsterSkillInfo in it should be replaced by its own GetCopy. Other ISkillData implementations are probably left untouched by SetLevel, so I keep the same reference for them. I'm deliberately not deep-copying the talent, jewel and pet lists or EquipDropChance. Nothing on the skill path mutates them, and copying them costs allocations. I'll update the comment so it states exactly what is still shared. I still need to check that MonsterSkillInfo.GetCopy itself doesn't share the mutable state that SetLevel touches. I also need to check that nothing relied on copies writing back to the original.

In SetAttribute, Strength, Agility and Luck use phyAttackScale, but Spirit and Intelligence should use magAttackScale. The magAttackScale parameter is currently unused entirely. Stamina stays on hpScale.

Tests should cover three things. AddMSkill and SetLevel on a copy must leave the original's skill count and skill levels unchanged. The copy's non-MonsterSkillInfo skills should be the same instances as the original's. With distinct phy and mag scales, Spirit and Intelligence should follow magAttackScale.